Translation requests to the LogoMedia translation server fail or misbehave. The SOAP envelopes we post are not well-formed XML: the SOAP namespace attribute and the dictionary option names lack quotes, and the user's message goes into the body unescaped, so text containing characters like < or & breaks the request. Messages containing { or } make the request fail before it is sent. Also, translating an incoming message reports failure even when a translation comes back. Any message text should translate cleanly, and a successful incoming translation should report success just as an outgoing one does.

Both envelope builders concatenate strings into a SOAP body. In each, the xmlns:SOAP attribute value has no quotes. In the outgoing builder, the per-dictionary options are written as Name= TDs_ plus the index, also unquoted and with a stray space. A strict parser would reject either form. The Message is placed inside sourceText as-is, so a user typing "a < b & c" produces broken XML. Every other attribute in these builders is already quoted, so these are plain omissions and fixing them is low-risk.

The second problem is at the call sites. The finished envelope is passed to String.Format as the format pattern, with the result of EncodeMessage as the argument. The builder's comment says literal braces must be doubled, but nothing doubles them. A message or dictionary name containing { or } therefore makes String.Format throw, or could pull in the argument if it happens to form {0}. The comment at the call site says the posted body ends up as the unencoded envelope. I'll keep that outcome and make it hold for any input.

I could double the braces inside the builders, but that would make them return something that is not the real XML, and EncodeMessage would then see doubled braces too. I'd rather have the builders return the exact envelope, and have the two Translate call sites double the braces in the pattern just before String.Format. EncodeMessage keeps receiving the real envelope, and the formatted result equals the envelope character for character. I'll reword the builder comment to say the braces are doubled later instead of claiming the returned text must already be doubled. It should also no longer say the message is inserted without escaping.

For escaping the message, a full rewrite with an XML writer is tempting, but it is a larger change than the bug calls for. I'll wrap Message in System.Web.HttpUtility.HtmlEncode. It handles <, >, &, and quotes, and the numeric references it emits for other characters are valid XML. A null message encodes to null, which concatenates as empty, the same as now. That class needs a System.Web reference, and I still need to check that the project has it. Language codes and dictionary names stay unescaped. The comment still says so for the language codes, and since they come from configured pairs rather than free text, I'm leaving them alone for now.

The incoming translation case currently calls ParseTranslation and then breaks, with a comment noting it ends with false even on success. Outgoing Translate returns true once the response is read, and callers probably rely on that value to tell success from failure. So this case should return true in the same place. I'll replace the comment to say it behaves like Translate.

Tests should build both envelopes and load them with an XML parser, including with a dictionary configured so the TDs_ options appear. One case should use a message containing <, &, quotes and braces (including a literal "{0}") and check that the posted body parses and that sourceText's text decodes back to the original message. Another should confirm String.Format no longer throws for unbalanced braces. A last one should check that the incoming translate path returns true when a response is read and parsed.